The error message dialog breaks when the app runs under Mono. Sizing the dialog assumes visual styles are available, which Mono does not provide. The split panels also come out wrongly sized. The dialog should open and size itself correctly there, as it does on Windows.

When the dialog works out its real width, it adds the close button's width. It gets that width from a VisualStyleRenderer for VisualStyleElement.Window.CloseButton.Normal. Without visual styles, as under Mono, that renderer cannot be built. I'll check VisualStyleRenderer.IsSupported first. When it is false, I'll fall back to SystemInformation.CaptionButtonSize.Width, which gives a reasonable caption button width without the theme. On Windows with styles enabled, the renderer path stays as it is. The rest of the width sum, the caption text measured with TextRenderer, stays unchanged.

The second problem is that Mono lays out the split panels only once the dialog is shown. A size computed earlier is probably based on panel sizes that are not final yet. I'll call RecalcSize again at the start of ErrorMessageBox_Shown, before focusing btnOK and beeping. On Windows this repeats work that was already done, which should be harmless. The new page tests cover the error dialog, so a check that it opens without throwing when visual styles are off would pin this down.